The corner offsets of the rectangle built around pos2 for AutoLightHelper's light paths are written with redundant nested float casts, like (float)(-(float)halfLength). This makes the geometry hard to read and review. It should read plainly, and the computed rectangle must stay exactly the same.

The code builds a rectangle around pos2 from halfLength and the integer halfWidth (data.width / 2). It then rotates the path by data.start_angle through GeometryHelper.RotateByAngel. Negated corners are written as (float)(-(float)halfLength). Negating a value that is already float gives a float, so the outer cast does nothing. It only makes the four corners look more different from each other than they are.

I'll shorten each negated term to -(float)x and leave the positive (float)x terms as they are. That keeps the explicit conversion before negation, which matters for the int halfWidth: the conversion still happens before the value goes into Vector2. I'm not changing anything else, including the corner order, which sets the path's winding and probably affects later polygon handling. The result is bit-for-bit identical. A test only needs to confirm that, for a given data.width and length, the four corners and their order after rotation are unchanged.